The COM interface declarations, including ITeePreviewerOptions, mark their type-library flags with the bare number 4160. Readers cannot tell what it means, and the doc comments talk about dual, dispatchable interfaces. The flags should read as what they are, with no change in interop behaviour.

Today ITeePreviewerOptions carries TypeLibTypeAttribute(((short)(4160))). Other interfaces use the same form, and at least one, ITowerSeries, passes a plain 4160. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). That matches the comments describing these interfaces as dual and dispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable and get the same stored value. This fixes readability and keeps the metadata the same.

I keep the expression inline and the same on every interface rather than adding a shared constant. The declarations stay self-contained, and the difference between the short and int literal forms goes away. The Guid and ComImport attributes, the attribute order and the member order all stay as they are, so vtable slots and DispIds do not move. Every interface that still uses the numeric form needs the same edit. A test should use reflection to check that TypeLibTypeAttribute.Value on each interface still equals FDual | FDispatchable, that is 4160.